The host report built by the Alike tests lists host hv1 and the Xen hosts, but it leaves out the second Hyper-V host, hv2, which runs Windows Server 2012 R2. The report should include hv2 with its full details, so that a 2012 R2 host's inventory is covered.

Today the report test expects five lines: the Xen hosts, then a "host:1|hv1|…" line, which it only checks by prefix. Nothing in it covers hv2. The sample data now includes hv2 as a 2012 R2 host, which uses the v2 namespace. The Hyper-V tests elsewhere now run jobs and access-IP lookups against hv2, so the report should also list hv2 as a sixth line. The likely cause is that the host enumeration or WMI query for that namespace does not produce hv2 yet. I still need to check that part of the code.

For hv1 a prefix check is enough. For hv2 I want to pin the whole line: index 5, host ID 1, name hv2, WmiSamples.GuidOf("hv2"), hv2 again, VirtType.HyperV, version 6.3.9600, 2 sockets, 32 cores, the CPU string "Intel64 Family 6 Model 85 Stepping 4", and 2095 MHz. A full match catches wrong field order or missing values from v2-namespace classes. The line count then goes from 5 to 6. The upload licenseReport check stays as it is.